This form uses two separate paging controls from the tool namespace: MyPage for the unit/lesson list and MyPageEx for the resource list. They do the same job, previous/next buttons with enable state and click events, but exist as two near-identical classes with their own delegate types. That duplication makes paging behaviour drift between lists and doubles maintenance. We want a single shared paging control used in both places on this form, with the existing handlers and layout unchanged, so both lists page the same way.

Right now the designer code creates myPage1 as banbantong.tool.MyPage and myPageEx1 as banbantong.tool.MyPageEx. Each is wired with PagePreClick and PageNextClick using the delegate type nested in its own class, MyPage.PagePreEventHandler and MyPageEx.PagePreEventHandler. Apart from size (336 by 33 versus 638 by 33) and tab index, the configuration the form applies is the same: PreEnabled, the two click events, and handlers named after each field. That suggests the two classes are functionally duplicates, and the consolidated control PageEx is meant to replace both.

The consolidation is mostly mechanical in this file. The two construction sites, the four event subscriptions, and the two field declarations all need to name PageEx and PageEx.PagePreEventHandler. I'm keeping the field names myPage1 and myPageEx1 on purpose. Renaming them would ripple into the code-behind, where myPage1_PagePreClick, myPageEx1_PageNextClick and probably other references such as enable toggles live. Keeping the names limits the change to types. The slightly misleading name myPage1 for a PageEx field is acceptable. I could instead have kept MyPage as a subclass or alias of PageEx, but that keeps two names for one thing, which defeats the goal.

What else must change: PageEx has to expose PreEnabled, PagePreClick, PageNextClick and a nested PagePreEventHandler whose signature matches the existing handlers. The handler methods in the code-behind probably take the old delegate's arguments, and they need a look to confirm they still compile. Any other forms still using MyPage or MyPageEx need the same migration before those classes can be deleted. The designer-serialised properties set elsewhere in InitializeComponent, such as Location, Name and any Next-enabled property, must also exist on PageEx. Otherwise the designer will fail to load the form even if it compiles.

To verify, the form should open in the designer without errors. On both lists, clicking previous and next should fire the right handler, and each control's enabled state should update as before at the first and last page. A quick check that the wider control still lays out its buttons correctly at 638 pixels is worthwhile, since it previously used a different class that may have positioned them differently.